When I buy something on the map (a card, a powerup) and then start a level, the level's gem bars show a stale gem count. They should show the current gems from the moment the level starts, because players rely on that count when deciding what to spend.

At level setup, GameController resets gameData and registers updateGemCoinLabels on onCurrencyUpdate. That means gemLabel and the powerup bar's currentGemCount text are only written when the currency changes. A purchase made on the map changes the gem count before the level exists, so no update fires once the level is running, and the labels keep whatever value they held before. My fix is to call updateGemCoinLabels once right after subscribing, using gameData.getGemCount() and getStarPowerCount(). I prefer this to firing a currency event on the map side, which would only handle the purchase paths I happen to know about. The powerup bar's text may sit on an inactive child when the level starts, so GetComponentInChildren needs includeInactive set to true, or the lookup probably returns null.

The new MapTests case finishes level 14 and opens 15. It then buys a card and a powerup on the map, presses PlayButton, and asserts that both GemCount and Gems show "6". Checking both labels matters, because each one has its own failure mode. This test sits next to the existing star-power test for the map's gem counter.